In the inspection list, a permit row that has no permit data can still show text from whatever row the recycled view last displayed. This is misleading because an inspector may see another permit's number, location or contact details on the wrong entry. A permit row without permit data should show empty text fields instead of leftover values. Its flags and status should still be reset as they are now.

The adapter reuses views through a ViewHolder. For permit rows it shows linearPermit_data and hides linearviewIns_data, then fills txt_irsno, txt_irnatureaction, txt_irfloor, txt_irlocation, txt_StateID, txt_LocalId, txt_zone and txt_Group, but only when item.objInsPermit is not null. When it is null nothing writes those fields, so a recycled view keeps the previous row's values. The existing comment says this outright. The flags and status that follow are reset either way, so only the text fields are affected.

The simplest fix is an else branch that sets each of those eight TextViews to an empty string, which matches what the populated branch already shows for missing values. I could instead clear everything up front and then fill it in. But an else branch keeps the populated path unchanged and reads clearly next to the existing if. The comment needs updating so it states that the fields are cleared. I should check that this list covers every text field set in the populated branch, or some stale text will survive. A test should bind a row with permit data and then bind a row with a null objInsPermit to the same holder. It should assert that all eight fields are empty and that the flags and status still reset.